The SpecialDocument data-access code has misspelled or meaningless identifiers. One example is the private helper GetQUeryRegionBlockForWriteOff, whose name has stray capitalisation. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

The private method GetQUeryRegionBlockForWriteOff builds an IQueryable over InspectorateSpecialDocumentBlock. It filters by block_Id when one is given, or else by subtype and inspectorate. The write-off block lookup then materialises the result with ToList and passes it to RemoveInspectorateSubBlocks. The only problem is the stray capital U in the name. Searching for "GetQuery" misses it, and it looks like a typo next to the other helpers. I am renaming it to GetQueryRegionBlockForWriteOff and leaving the signature, the default block_Id, and the query body exactly as they are.

The method is private, so the only caller to update is probably the one in this class. I will still search the project to confirm nothing else refers to the old name. The same cleanup covers sibling DAOs: AllowedIsuueSubtypes, listReceip, inspectorats, and vague locals such as sf, t, otitemp, dateTime1 and dateTime2. Renaming the GetDebit parameters changes the names callers would use for named arguments, so those call sites need a look. No new tests are needed. A successful build plus the existing write-off tests, if any exist, confirm that nothing behaves differently.